The UMA player model class uses cryptic or misleading names that make it hard to read and maintain. The cached entity is called `epVictim`, although it is simply the player this model belongs to. The light-update component is abbreviated to `uLOPcomp`. The expression player local is `exppl`, and the ragdoll setup takes a parameter called just `a`. The zombie UMA model class shares the same ragdoll and expression code with the same poor names. I'd like both classes to use clear, descriptive names so the code says what it means. Behaviour must stay exactly as it is.

Right now the player model class caches its owning entity in a field named `epVictim`. It fills that field first from `EntityPlayerLocal` and falls back to `EntityPlayer`. The field is then used to read `playerProfile.Archetype`, `IsMale` and `Dna`. "Victim" describes nothing about this role. It is just the player the model renders, so `player` is the honest name. The `UpdateLightOnPlayers` component stored in `uLOPcomp` has the same problem. It is added to the child transform and has `ForceUpdate()` called on it after `ResetBody()` in two places. The abbreviation forces a reader to decode it every time, so I'll spell it out as `updateLightOnPlayers`. That mirrors the type name.

`SetupRagdoll(Transform a)` searches under `a` for "Bip001Pelvis". The parameter is the UMA root transform, so `_umaRoot` fits. The leading underscore matches the convention already used for parameters like `_world` in this class. Inside the expression setup, `exppl` holds a `UMAExpressionPlayer` that gets reset, destroyed, re-added, configured from `archetype.ExpressionData`, and assigned an expression set. `expressionPlayer` reads far better.

The zombie UMA model class has a near-identical `SetupRagdoll(Transform a)` and the same `exppl` block. I'll rename both there the same way so the two classes stay consistent. Leaving one side cryptic would defeat the purpose whenever someone compares them. I'm only renaming, not extracting a shared helper. Merging the duplicated expression-player code between the two model classes is tempting, but it would be a behavioural refactor across different base classes (`EModelPlayer` versus `EModelStandard`). The two blocks also already differ slightly. In the player version, `DestroyImmediate` sits outside the null check, and only the player version calls `animator.Rebind()`. A merge would have to settle those differences, and that belongs in separate work.

All the renamed fields are private, and the renamed locals and parameters are local to their methods. Nothing outside these classes should reference them by name. I'll still search the project for `epVictim` and `uLOPcomp` to be sure nothing reflects on or serializes those field names. Private fields on a MonoBehaviour-derived class are not serialized by Unity unless marked `[SerializeField]`. Neither field carries that attribute, so a rename probably loses no saved data. That is worth confirming.

There is one subtle point. After the rename, the local `Transform transform` in `SetupRagdoll` still shadows the inherited `transform` property, as it did before. I'm not touching that. I also have to replace every occurrence of each old name consistently. Missing one would either fail to compile or, in the worst case, bind to some other member with the same name. A full rebuild will show any stragglers.

No new behaviour needs testing. The useful check is that the project compiles and that spawning both a player and a UMA zombie still works as before. That means the correct archetype, DNA and expression set are applied, the ragdoll still finds the pelvis bone, and lighting on the player model still refreshes after a body reset.